Creating an auto-invoice reminder for a billing basket crashes when the process has no agent assigned. The reminder should still be created in that case, just without an assigned user. Separately, handling a reminder currently always marks it as done, even when its status says otherwise. It should only be marked done when its status is actually Done.

When building the auto-invoice reminder, the code looks up the user with `process.Agent != null ? process.Agent.SourceHashcode : process.Agent.Hashcode`. The else branch dereferences `Agent` exactly when it is null, so a process without an agent always throws a null reference there. Even if the lookup returned null, calling `personUser.SingleObjectToStorableDictionary()` would fail too. I'll call `GetPersonUser` only when an agent exists, otherwise use null. At the call site I'll pass null instead of the dictionary when there is no user. `CreateAndStoreReminder` already takes a null in the following parameter slot, but I should still check that it tolerates a null user dictionary.

In the reminder handling block, `reminder.WasDone = true` runs unconditionally after the processing. I'll guard it so it only runs when `reminder.ReminderStatus == ReminderStatus.Done`. Tests should cover a process with a null `Agent` producing a reminder without a user. They should also check that a reminder whose status is not Done keeps `WasDone` unchanged.